Memory search in the Milvus service does not filter hits correctly. The all-zero or wrong-length vector check is supposed to drop only the bad rows. Instead, each row is either judged by some other row's vector, or the vector is never found at all. Each returned memory_id should be kept or dropped based on its own stored vector, so that real matches come back.

Today the search asks Milvus only for "memory_id", so the stored vectors probably never come back with the results. After the search, the code looks in `results.FieldsData` for an `IReadOnlyList<ReadOnlyMemory<float>>`, which is probably not the shape the SDK uses for a vector column. When that lookup fails, `vecs` is null and the field is skipped with `continue`. When it does succeed, `vecs[fieldIdx]` is read, so every row of a long field is judged by one vector picked by field position. The existing comment already admits this. Either way, the 768-component, non-zero test never sees the row's own vector.

I'll add "vector" to `OutputFields` and take the column from `FloatVectorFieldData`'s `Data`. Each row `i` then uses `vecs[i]`. If the vector column has fewer entries than the id field has rows, I skip that field rather than risk indexing out of range or pairing ids with the wrong vectors. The 768-length, non-zero rule stays as it is. A test should return several ids with distinct vectors, one of them all-zero and one of the wrong length. It should assert that exactly those two ids are dropped and the rest keep their order.